The salary rule class in Special.Lanlefen is cluttered with redundant casts. Nearly every lookup of an employee history record, such as 学历历史记录, 职务历史记录 or 考核结果历史记录, wraps the result in an explicit cast to the type it already has. Date values are also recast to DateTime before AddYears or AddDays. These casts, along with an oddly named region marker and a needless temporary in F0101A, make already dense rule code harder to read and review. The class should read cleanly with exactly the same salary calculation behaviour.

The class repeatedly fetches extension-property tables with `emp.GetExtPorperty(...)` or `curEmp.GetExtPorperty(...)` and then casts the result with `(ExtProperty)`. This happens in G0107, G0301, the tenure calculation that reads 考核结果历史记录, ZiWuQingLi, AddJDZWList, Init, the large routine that builds `sjList`, F0101 and the F0101A/B helpers. Every target variable is already declared as `ExtProperty`. If `GetExtPorperty` returns `ExtProperty`, each cast is pure noise. I need to confirm that return type before dropping them. If it returned a base type, removing the casts would break the build rather than change behaviour, so the compiler will catch it either way.

There are two `(DateTime)` casts on values that are probably already `DateTime`. The first is on `SJDate` in the floating-to-fixed task scheduling. The unchanged code uses `SJDate.Year` directly, so it is clearly a `DateTime`. The second is on `lastgzTemp.ZXDate` before `AddDays(1)`. The result goes straight into `gzTemp.ZXDate`, and the two values are compared with `>=`. That strongly suggests `ZXDate` is a plain `DateTime` and not a nullable one. I should check the field's declaration. If it were `DateTime?`, the cast would be doing real work and must stay.

I am leaving the `(DateTime)curEmp["进入单位时间"]` cast alone. That indexer almost certainly returns `object`, so the cast is needed. The same goes for the `(string)` and `(int)` casts on record indexers and on `helper.GetValue`/`GetValueEx` results. Those unbox loosely typed data and are not redundant.

The `#region 51002011` / `#endregion` pair inside the military-transfer conversion wraps only a few statements that choose `wageDate`. Its name is unclear and adds nothing to navigation. Removing the directives has no effect on compilation. I am keeping the surrounding method regions such as G0305 and F0101A, because those label the public rule entry points. F0101A stores `F0101A_2_x(true)` in a local only to return it, so returning the call directly keeps the same result.

I am deliberately not broadening this work. The file has other things a reader might want to touch, but touching them would change behaviour, not just tidy the code. The misspelled `GetExtPorperty` is one; renaming it belongs to whatever type defines it and would ripple into other callers. The SQL-like filter strings built by concatenation are another. The `Select` return values ignored in a few places are a third. The goal here is a readability pass that is provably behaviour-neutral, so every edit has to be a type-identity or syntax-only change.

No new tests should be needed if everything still compiles, because the emitted logic is unchanged. The useful check is a regression run of the existing salary rules. It should cover a normal employee, a worker employee (SenFen "4", which picks the 行政技术工人技术等级历史记录 table), and a military-transfer employee. Each should produce the same wage records, effective dates and future tasks as before. It should also hit the branch where `lastgzTemp.ZXDate >= gzTemp.ZXDate` with a differing `Bdyy`, to confirm the new date is still the previous date plus one day. The F0101A path should return the same success flag.